The challenge menu box code refers to challenge and score types by names that no longer agree with how challenges are defined. The box defaults to a challenge type and tests for a "time" score type that the rest of the challenge code does not use. Other screens spell the same "lower is better" idea three different ways. The result is that the challenge scripts do not line up and probably do not build. Medals, menu numbering and rewards should work against one consistent set of challenge and score types.

Right now `ChallengeMenu_Box` defaults `challengeType` to `SCORE_1`. When it picks a medal it treats `Challenge.ScoreType.HIGHSCORE` as higher-is-better and `Challenge.ScoreType.TIME` as lower-is-better. It checks `medalScores[2]`, then `[1]`, then `[0]`, and in each case a `currentScore >= 0` guard decides between the real medal and the empty `bestScoreMedals[0]`. Other scripts express the same lower-is-better case differently: the menu manager compares against `SPEEDRUN`, and the challenge-over screen compares against `TIMETRIAL`. Challenge types are just as scattered: `SUPERFOOTY`, `TUTORIAL` and `TUTORIAL_COMPLETE` each appear in a different file. The `Challenge` enums are probably settled now on `HIGHSCORE` and `LOWSCORE` for scores, with `SPARKLETEAM` as the first challenge type. Every stale reference needs to move to those names.

I could add the old names back as aliases on the enum so each file keeps compiling. That would leave four spellings for one concept and let the files drift apart again. Instead I am changing every comparison to use `LOWSCORE`, so the box, the manager's mini-medals and the reward check on the challenge-over screen all read the same way. The default `challengeType` becomes `SPARKLETEAM`. The title is built from the enum's integer value plus one, so the default should be the value-0 member and show "1. ". I am updating the comment that gives that example to match. The manager's arena branch, `DLS_Clue.Activate`, and the unlock check that compares against `FIRETEAM` move in step. Probably `Challenge` itself and more callers change as well, and any place that still uses an old name needs a look.

The negative-score edge case carries over as it is. For a lower-is-better challenge, a -1 "no score" value passes every `<=` test, and the `currentScore >= 0` guard is what keeps it from showing the top medal. That guard stays exactly as it is, with only the enum name swapped. A nearby comment still says "For TIME", and I want to confirm it still reads sensibly afterwards. Inspector-serialized values on existing boxes are stored as integers, so any renumbering of the enums would silently shift assignments in scenes. That needs checking separately.

A test should cover a `LOWSCORE` box with a score at or below each threshold and check that the matching medal appears. A score above `medalScores[0]` should show no medal, and -1 should show the empty medal. `HIGHSCORE` behaviour should stay unchanged. A default box should show a title starting with "1. ".